The room view model throws a NullReferenceException in some cases. It happens when no room is selected and the view asks for the current room's synoptics. It also happens when loading a room synoptic returns nothing, or when no synoptic has been chosen yet. The view should tolerate these empty states and stay quiet instead of crashing.

The CurrentRoomSynoptics property dereferences CurrentRoom directly. Any binding that reads it before a room is set, or after it is cleared, throws. Returning null there is the natural fix, because a WPF binding handles a null collection gracefully. In the synoptic-change path, LoadRoomSynoptic can probably return null. The code then passes that null into UpdateCurrentRoomSynoptic and immediately reads synoptic.RoomNodes. After that it compares model.Id against CurrentChoosedSynoptic.Id without checking that a chosen synoptic exists.

I want small guards rather than restructuring the flow. If the loaded synoptic is null, I return early so the current synoptic, AllSeats and the unit cache keep their previous values. If CurrentChoosedSynoptic is null, I skip LoadChoosedSynoptic, because there is nothing to compare against. CurrentRoom itself is still dereferenced when LoadRoomSynoptic is called, so that path assumes a room exists. Tests should cover three things. First, reading CurrentRoomSynoptics with no room gives null. Second, a null load result leaves the existing state untouched. Third, a null chosen synoptic does not throw.